When I ask for a channel factory by a specific endpoint name with forceWildcardSearch set, the lookup can return a different endpoint that merely shares the contract. The name I pass is ignored in the first pass. A named request should only resolve to the endpoint with that name, so that configurations with several endpoints for one contract pick the right one.

Right now the first search pass walks clientSection.Endpoints and returns a ChannelFactory for the first endpoint whose Contract equals typeof(IChannel).FullName and whose Name is non-empty. It never looks at the name argument. When forceWildcardSearch is set and a name is supplied, the first exact-contract endpoint in config order wins, whatever it is called. The existing comment even admits this. With several endpoints registered for the same contract, callers silently get the wrong address and binding.

The fix narrows that pass. When name is null or empty it keeps matching any named endpoint as before, and when a name is given it requires ee.Name to equal it. I'm keeping the empty-name behaviour intact so existing unnamed callers still get the first named endpoint. The addressOverride handling stays as it is. If no endpoint of that name matches, control falls to the later passes and finally to WCF's lookup by name. The summary and inline comment need updating to match. A test should configure two endpoints with the same contract and check that a named, forced-wildcard request returns the named one rather than the first.